The support-ticket action in ApplicationController is harder to read than it should be. The variable that holds the starting position for trimming the log attachment is named as if it were a size limit. Payload fields are also copied into throwaway locals before the ticket is built. Behaviour should stay exactly the same, but the code should say clearly what it does.

Today, when the log file exists, the action reads it as UTF-8 bytes. It computes `logContent.Length - 1000000` and stores the result in `limit`. If that value is positive, it copies the last 1000000 bytes starting at that position. The name `limit` suggests a cap, but the value is really the source index passed to `Array.Copy`, so I'm renaming it `offset`. The comparison stays `> 0`. So does the copy length of 1000000, and the handling of a log at or under that size, which is attached untouched. After the log handling, the code declares four string locals: `name`, `email`, `subject` and `text`. They exist only to feed the `SupportTicket` initializer. I'll assign `payload.Name`, `payload.Email`, `payload.Subject` and `payload.Text` directly to `Name`, `From`, `Subject` and `Message` instead.

This is a pure cleanup, so nothing outside this method should need to change for it. Existing tests should keep passing. If I add one, it should pin two things. A log over 1000000 bytes should be attached as exactly its final 1000000 bytes, and the ticket fields should match the payload values.